The whip purchase test builds and tears down its own world by hand. It starts the host, loads the player and store, raises pre-load, flags itself as server, enters the world, and leaves again on cleanup. Every other whip test goes through the shared in-world helper. So this one test can drift from how the rest set up and leave the world, and the hardware-store lookup is written out twice. I want the purchase test to run in the same shared world as its siblings, with the store and whip-listing lookup written in one place. It should still check the same things.

Today, `Whip_is_for_sale_at_the_hosts_price_and_bought_into_the_inventory` calls `EnterWithStore`. That helper runs `Host.Start`, `Example.GameHost.LoadPlayerAndStore`, `GameLifecycle.RaisePreLoad`, sets `InstanceFinder.IsServer`, calls `EnterWorld`, waits 30 frames, then finds the hardware store and the `awe_whip` listing. Its `finally` calls a private `Leave` that clears both network flags and calls `LeaveWorld`. Meanwhile `WhipInHandBeforeTheBotanist` already uses `Host.InWorld`, and inside it repeats the same 30-frame wait and the same store and listing lookup inline. So there are two ways of entering the world in one test class, and the lookup is duplicated.

The cleanest fix is to put the purchase test on `Host.InWorld` too. Then entering and leaving are owned by that helper, which probably does the same start, load and enter sequence and the matching teardown. That is worth confirming before I drop `Leave`. I will keep `EnterWithStore`'s lookup role but strip the world setup out of it. It becomes a small helper that waits the frames and returns the listing, handing back the store through an out parameter, because both callers need the store to call `Purchase`. `WhipInHandBeforeTheBotanist` then calls it instead of its inline copy. I prefer this to keeping `EnterWithStore` and making the botanist helper call it. That would drag the manual host setup into a second place, which is the opposite of what I want.

Inside the lambda, the purchase assertions run first: the listing price matches `Options.WhipPrice`, `store.Purchase` succeeds, and the hotbar holds the item. Then the test switches to the client side by clearing `IsServer` and setting `IsClient`. The `try`/`finally` only needs to guard the part that changes shared state. That part is the host value set through `SetHostValue("250")`, plus the client flag. I will move the flag flip just before the `try`. They are plain assignments and cannot throw, and a failing purchase assertion then leaves nothing of mine to undo. The `finally` clears the host value and resets `IsClient` to false. It no longer leaves the world, since `Host.InWorld` does that. It also no longer resets `IsServer`. That relies on `Host.InWorld`'s teardown restoring it, which I still need to check. If it does not, the next test could start with a stale server flag.

No other code needs to change. The private `Leave` goes away because nothing else uses it. The old manual calls to `LoadPlayerAndStore` and `RaisePreLoad` are assumed to be covered inside `Host.InWorld`. If they are not, the store lookup would come back null, and the test would fail loudly rather than quietly.

The test should still pin down four things: the listing's purchase price equals the configured whip price when hosting, buying it returns true, the bought whip lands in a hotbar slot, and as a client a host value of 250 shows up in the listing's price after 30 frames. The botanist tests should behave as before, now using the shared lookup.